The form-design search matcher claims to always return a hit, but when the search text matches no name, step name or question label it actually hands back null. Callers can't see that from the signature. The no-match case should be honest and visible to the compiler and to readers.

Match in FormDesignCards is declared to return a non-nullable SearchHit. On blank text it returns a SearchHit with no asks line. Otherwise it searches the type's name, step names and every field label, including switched-off questions, and reports only the first matching label. When nothing matches, the last return silences the compiler with null!, so a null escapes through a signature that promises none. That is a lie to nullable analysis, and any caller that dereferences the result without checking could fail at runtime.

I'll make the return type SearchHit?, add a summary saying null means no match, and drop the null-forgiving operator. I'm keeping null rather than adding a "no match" SearchHit because null is already what callers get. SearchHit(null) means "matched, nothing extra to show", which is a different case.

Callers, such as a filter over the list, probably test for null already. They still need a look so the new nullable warnings are handled and not suppressed. A test should pin down that blank text gives a hit with a null AsksLine, that a label match gives "Asks: " plus the label, and that no match gives null.